The name `preItem` for the release picked on the Discover page is unclear. Readers of the page's add-to-list click handler and of the matching test can't tell that it means the Discover entry being copied, not some earlier item. The variable should say plainly where the item comes from, with no change in how the app or the test behaves.

In the Discover page's `Button_Clicked`, the `ReleaseModel` taken from the button's `BindingContext` is called `preItem`. It is removed from the view model by `DisplayTitle`, and its fields are copied into a new `item` with a fresh `Guid` ID. The test that clicks "+ ADD TO MY LIST" uses the same `preItem` name for the entry it seeds into the Discover view model. It then checks that the copy's ID differs from that entry's. The prefix "pre" says nothing useful. `discoverItem` states that this is the Discover-page source, as opposed to the new `item` that lands in the user's list.

This is a pure rename, so I apply it in the handler and in the test together and keep the two names in step. I leave the title-based removal, the copied fields and the ID generation alone. The existing test already pins down the behaviour: Discover ends up empty, the list holds one item, and that item's ID is not the source's "built-in". It needs no new assertions; it should just pass unchanged.